The stubbed dialog answers in the dialog tests are inconsistent. Some build results by hand and skip the real child dialog. Others repeat the same open/subscribe/capture boilerplate inline. I want each stubbed answer to run the real child view model the way a user would, with one uniform, short way to express it.

In this file, the ProtectionEditDialog answer builds a ProtectionEditDialogViewModel by hand. It declares a local result, hooks RequestClose to capture it, and calls OnDialogOpened with the caller's parameters. Then it plays the user's edits: it sets the description when the protection id is 0, adds an Ia, sets _in and t_04, and saves. Finally it returns the captured result. The same capture-and-open dance repeats across the other dialog tests. Some of them still use the Ok helper, which fabricates a result without exercising the child dialog at all. I'm replacing Ok in AnsweringDialogService with a generic Through helper constrained to IDialogAware, so every answer goes through the real view model.

Here I'll wrap the existing user actions in a lambda passed to Through, and keep the id == 0 branch intact. Through hooks RequestClose before OnDialogOpened, as the old code did. The returned result stays null if SaveCommand never closes the dialog. The protection assertions in this file shouldn't need to change.